The buttons along the bottom of the stage-clear overlay and the pause overlay sit too high on screen and should move lower, probably to leave more room for the content above them. After the move, tapping them must still work: continuing after a cleared stage and opening the save-slot screen from pause.

The overlay tests drive the UI with raw screen coordinates. After ClearStage they tap (283, 246), which is probably the continue or next-stage button. One test then checks that GetCurStage is 2, and another goes on to the armor shop label. After Escape, a test taps (197, 246) and then (90, 168) to reach the slot list, where it checks the "Slot 1 Warrior" and "Slot 2 Empty" labels. All of these taps assume the buttons sit at y 246. Once the overlay layout moves them down to y 298, those taps will miss and the tests will fail for a layout reason, not a logic one.

I could make the tests look up buttons by name so layout changes never break them. That would be a different style from the rest of this file, though, so I keep coordinate taps and only change the y value to 298. The x values stay as they are. I still need to search the other tests for taps at y 246 that aim at the same overlays. The existing assertions after each tap already confirm that the tap hits the intended button.